Objects that follow a path misbehave when the path has only one point, because there is no segment to move along. Path movement and pause-point countdowns also ignore the object's own time step, so they drift from the rest of its per-frame logic.

The path block runs whenever the path has at least one point. It then builds a segment (seg_dir) and divides by its magnitude to get tim_sq_delta. With a single point there is no real second point for that segment, so the step can be meaningless or divide by zero. Movement only makes sense with two or more points, so I'm tightening the guard to require more than one. A one-point path then simply skips path motion. I should still check that nothing else expects path logic to run for single-point paths.

Both the pause countdown (path_pause_timer) and the segment advance read Time.deltaTime directly. I'm switching them to dt, the timestep this method probably already uses, so that any scaling or pausing applied to it also affects path motion. Tests should check that a one-point path leaves the object unmoved without errors, and that pause duration and segment progress scale with dt.